When a 13th-period posting to a profit-and-loss account also closes into retained earnings, the retained earnings register entry lands in the normal period column, not the 13th-period column. Both sides should land in the same column, or 13th-period reports do not balance.

In the account financial service, the branch that closes into retained earnings calls SetRegister for the retained earnings account with the 13-period argument hard-coded to false. A comment there says it "always goes to the normal period column". The source account's register still honours is13Period, so a 13th-period adjustment splits across two columns. The cause is that constant. The fix is to pass is13Period through instead, so the retained earnings register follows the posting. The balance update via AddToAccountCurrentBalance does not take a period flag, so nothing else in that branch needs to change. I will replace the stale comment so it no longer claims the opposite.

For the test, I extend the existing register test with a fresh tree. I call UpdateAccountFinancialInfo on account 11 for 40, dated 30 June 2024, as a 13th-period posting. I then filter AccountRegisterUpdateBusinessOperation to accounts 11 and 50 and assert (11, 0, 40) and (50, 0, -40). That pins down both the column, with Amount at 0 and Amount13Period carrying the value, and the opposite sign on the retained earnings side. The earlier assertions in the same test, for postings that are not 13th-period, still expect Amount13Period to be 0.